The screen tests cover the transport chain only up to the trip's arrival at the destination outlet. Nothing checks what happens next: arrived stock and arrival records, signing a delivery trip as a whole, signing a self-pickup order, and sign-off records. The helpers can only build 专线 trips and only open a trip on the default tab. Tests also start without the local settings the real app loads after login, such as list page size and cash payment mode. I want these later jobs covered through the screens, reusing the shared chain, so regressions in signing get caught.

Today each test class's constructor calls fixture.Login() and then sets the static Fixture itself. The retry path in the helper's finally block calls only Fixture.Login(). Neither loads what OperationControls.InitCompanyInfo sets up after a real login: the list screens' page size from SystemConfigOperation.LoadConfigOperation, and the company frame's PaymentMode. The sign dialogs probably depend on both. So I want one entry point that sets Fixture, logs in, loads the config and sets PaymentMode to 1. Both constructors and the retry finally block should go through it, so a re-login after a failed step leaves the same state as a fresh start.

NewTrip is hard-wired to 专线. It always ticks CheckNetWorkBoxX and picks the destination outlet. A delivery trip (派送) made at the destination has no destination outlet, so the type becomes a parameter. The outlet fields are set only when the type is 专线. It is also a trip of whatever outlet the operator is signed in at, so the doc comment should say that rather than "the test outlet". Calls that pass no price, or pass it by name, keep working, so the type goes first with "专线" as its default. That breaks any call that passes the price positionally, which needs a look.

ShowWithTrip clicks the trip's row in TransCarGridControl without touching the tab strip. That only works while every trip is 专线 and the default tab already shows it. I'll map TransType to its SuperTabItem (专线, 中转, 直送, 派送, 接货 to the matching tab fields) and select it on TransTabStrip first. If a trip has a type outside those five, the lookup's First throws. I accept that, since it flags a helper gap loudly instead of clicking a missing row.

The chain needs a third order. The self-pickup order gets signed and leaves storage, and the delivery order goes out on a delivery trip. Then nothing would be left for the arrived-stock and arrival-detail screens to list, and the result would depend on the order tests run in. So StayOrder, also 自提, is loaded onto the same trip and never touched afterwards. This changes the transport test's assertion on the trip's detail count from 2 to 3.

New steps follow the existing Step pattern, so a failure is recorded once and fails every dependent test. The sent step calls Arrived, switches to the destination with AtDest, and creates a 派送 trip for SendOrder. It loads the order and departs the trip, probably with its own price. The delivered step opens SendDetailsForm and clicks SendTransSign on the trip's row. That opens CreateSignTransForm, which I handle through Fixture.OnShown: wait for SignDetailsGridControl to get data, settle, save, and assert the dialog closes. The pickedUp step does the same with SignDetailsForm's OrderSignButton and CreateSignOrderForm's StorageGridControl. The handler has to be registered before the click, because the dialog is probably modal and would block the click otherwise.

A new sign test class should pin down three things. After arrival, StayOrder appears in both ArrivalStorageForm and ArrivalDetailsForm. After the whole-trip sign, SendOrder has exactly one sign record and its SignStatus is Sign. After the pickup sign, PickupOrder has exactly one sign record and no storage left at the destination outlet.